At boot, album textures fail to download completely when the startup data lists both albums and extra albums. The two loads run together and interfere, so some jpgs are never written to disk. Every album and extra-album texture, including the "_m" variants, should be on disk after startup.

Right now the startup code starts LoadAlbumResource and LoadExScenarioAlbum one after the other, each as its own coroutine. Both use the same m_sLoadCount, m_sLoadProcessCnt and m_sLoadProcessNum. The ex-album loop breaks once m_sLoadCount >= m_sExAlbumImageLoadNum, so while the album coroutine is moving the shared counters, that loop can end early or throttle wrongly and drop files. I could give each loader its own counters, but the simpler fix is to run the loads one after another. The album path starts first. When it finishes, it starts LoadExScenarioAlbum if extra_albums is present, and otherwise calls LoadEnd. The ex path starts at startup only when there are no albums, and its own end raises LoadEnd. The comments in this class also need updating to say the loads run in sequence.

The boot test now checks only a201.jpg, which misses the failure. It should check each of a201, a201_m, a202, a202_m, x201 and x201_m, and pass the name as the assertion message so a failure shows which file is missing.